When a font's ToUnicode map spells a code out as several characters, as ligatures such as "fi" or "ffl" do, extracted text keeps only the first character, so "office" comes out as "ofce". Extracted text should hold the full spelling wherever such a code appears. Hex-string titles, usually UTF-16 after an FE FF mark, should also decode instead of being lost.

Today the cmap reader turns each destination into a single character. It takes at most the first five characters of the hex token, which is the opening bracket plus one UTF-16 unit, and hands that one ushort to SetEncoding. The font's encoding is a char array, so there is nowhere to keep the rest. I'll keep the array for GetChar, since the escaping and width paths rely on one char per code. Next to it I'll add a sparse table, created only when needed, that maps a code to its full string, and a GetText that prefers that table and otherwise falls back to GetChar. GetText returns an empty string when GetChar gives '\0'. A string overload of SetEncoding stores the first char as before. It records the whole string only when there is more than one char and the code lies within m_Encoding. The char overload must drop any stored string for its code, or a later /Differences entry would leave a stale ligature behind.

The callers that build text switch to GetText. In the escaping path I still test the first char from GetChar for a backslash or parenthesis. Rather than parse hex twice, the cmap reader passes "<FEFF" plus the token without its opening bracket to DecodeWinString. That means DecodeWinString must learn hex strings: strip non-hex characters, pad an odd digit count, decode UTF-16BE after FE FF, and otherwise map each byte through GetWinChar. Tests should check that a ligature code gives the whole string, that a later single-char mapping replaces it, and that a hex title with FE FF decodes.